The service used to look up the public IP is fixed in code and cannot be changed without rebuilding. It should be settable in the config file, falling back to the current value if absent. After an update, the remembered IP should also match what was pushed.

The config loader reads `domain` and the `soft_config` section's `TimeOut`, but `url` keeps whatever default it was given in code. I want an optional `url` key in `soft_config` and will use `section.Keys["url"] ?? url`, so a missing key leaves the default intact. Whether the ini library returns null for a missing key still needs a look. A throwing lookup would land in the existing catch and abort loading. Reading `url` after `TimeOut` also means a bad `TimeOut` value skips it.

In the record loop, `oldIp` is set from `record.Value` before `record.Value = getIp`, so it holds the value that was just replaced. `oldIp` is probably compared with the freshly fetched IP to decide whether to update, so the stale value could trigger needless updates. I will assign it after `UpdateDomainRecords`, so it equals `getIp`. This does not hold if the update call throws, which is worth checking. A test should confirm that `url` is overridden only when present and that `oldIp` equals `getIp` after the loop.